Two login tests don't reflect real conditions. The remembered-session test only clears the current user in memory, so it never proves that the stored profile survives an actual restart and is read back from saved data. The demo-name test pokes the name window's Demo fields after the scene has loaded, instead of configuring demo mode the way a build would. Both tests should exercise the real paths.

Right now RememberedSessionFetchesStoredProfile registers, posts a UserObject, and then sets Idnet.User.Current to null before loading Login. The rest of the Idnet state stays in memory, so the test passes even if nothing was ever persisted. I want the test to reset Idnet the way a restart would: signed out, with its saves read again from its backing file. The test base now points IDNET_FILE and CLOUDBASE_FILE at per-setting temp files and deletes them before each test, like PLAYERPREFS_FILE, so this restart can't pick up data left by an earlier test. After the reset the test should still load Login, run four frames and land on "Title Menu".

DemoModeStoresDemoName loads Login and only then sets window.Demo and window.DemoName on the PlayerNameWindow. That may be too late if the window acts on them during load, and no real setup configures demo mode that way. The Login scene builder now sets DemoName from DEMO_NAME and ticks Demo when the value is non-empty. So the test sets the variable, loads the scene, and clears it in a finally so later tests aren't in demo mode. It should check that "Demo Rider" is stored as PlayerNickname and that no NameWindow exists, meaning no prompt is shown.